The menu test suite never checks the story dialog that can appear when a battle is won. We want coverage showing that, after victory, the dialog plays its lines in order and switches to the right-hand speaker for the second line. The game should stay paused with the pause button hidden until the player clicks. Only then should the dialog close, be recorded as shown, and let the victory flow continue. Without this, a regression in the post-victory story sequence would go unnoticed.

The suite drives scenes through Host and Engine, but the harness can't stage a story dialog after victory yet. There is no story asset registered as "DialogsOfStory" and no victory window prefab under "UIDialogType/UIWindiwVictory". So the test has to start with Host: it registers both resources and builds a two-line story, "Gnomes are coming!" on the left and "Save the candy." on the right. The element is a struct, so setting its position goes through a boxed copy that is then written back.

The test itself loads the selected battle and waits for "1 PentHouse". It adds a BattleControllerOveral and a DialogOfPrsonsActivator configured with id 3 and timeDeley 0.2f. The activator object is built while inactive, so these fields are set before it wakes. Then the test calls victory. I check that the first line is up, the game is paused and the pause button's image is hidden. After 2.4 s the text should have moved to the second line with rightBG active. This is an inferred line timing, and I will probably need to confirm it against the dialog's own pacing.

One edge case matters most. Simply waiting 0.7 s longer must not mark dialog 3 as shown, because only a click should finish the dialog. After the mouse button goes down, the window should vanish within 0.4 s. At that point pause should be lifted, CheackFactShownStoryDialog(3) should become true and FunctionalGroupBattleVictory should be enabled. The test also asserts that no exceptions were logged.